Sales-invoice lists built from the Facturatie journal role do not filter suspense-account bookings the same way as other invoice code. Each query picks its own role name (Facturatie here; Debiteuren, Debiteur, Verkoop or FactuurUitgaand elsewhere) to look up the suspense document type. These names may not resolve to the same document type, so a sales invoice on the suspense account could show up in one list and be hidden in another. Every sales-invoice query should exclude the same suspense document type, so lists and validation agree.

The four sales-invoice queries here are GetFacturatie_WhereDagboekAndBoekjaar_Desc, its async variant that takes a boekjaarId, GetFacturatie_WhereDagboek_Desc and its async variant. Each one first gets the suspense document type id through GetDocumentTypeIdWachtRekening(Async) with DagboekRollen.Facturatie. It then filters VerkoopFactuur rows on DocumentTypeId != wachtrekening, Simulatie == 0 and HasArtikels == true, sorts by booking month and then number, both descending, and applies Take only when take is not 0. The weak point is the role passed in. Across the data layer the same idea, "the sales-side suspense type", goes by several different enum members. Unless all of them map to the same configured document type, the exclusion differs from query to query. Facturatie is probably one of the names that drifts.

I want one canonical pair of roles, DagboekRollen.VerkoopDagboek for sales and DagboekRollen.AankoopDagboek for purchases, used at every call site. The other option is to keep the local names and line up their numeric values. That hides the problem and still leaves readers guessing whether Facturatie and Debiteuren mean the same thing. So in this file I only change the role argument. The dagboek and boekjaar filters, the choice between the Dagboek1 column and the Dagboek.Dagboek1 navigation, the sort order and the take logic all stay as they are. In the async methods the id is still awaited before the query is built.

The same substitution has to be made everywhere: the generic Factuur lists that pick the role from typeof(T), the string overloads that pass the enum's integer as text, the counter-posting validation that separates AankoopFactuur from sales invoices, and the plugin that computes WR2 and WV2. For the string overloads, the integer value of the new member must match what the suspense lookup expects, and I still need to check that. After that I should search for any other remaining uses of the old role names and decide whether they can go.

A test should seed a VerkoopFactuur whose DocumentTypeId is the suspense type configured for the sales journal role, with HasArtikels true and Simulatie 0. It should then assert that all four methods leave it out, both with take = 0 and with a positive take. A second check should show that the generic list for VerkoopFactuur and the validation path use the same id, so a sales suspense invoice is treated the same way in all of them.